When the token endpoint answers with a non-success status, GetToken still reads the error body as if it were a token. The caller then gets a confusing deserialisation failure or a bogus token instead of a clear HTTP error. A failed token request should fail plainly and at once.

Right now GetToken posts the form content to tokenEndpoint through the jittered exponential backoff policy. That policy retries only thrown exceptions, so a 400 or 401 comes back as an ordinary response. The code then reads response.Content as a string and treats it as a token, even though the body is an error payload. The real cause, a rejected request, gets hidden behind whatever the deserialisation does with that payload.

The fix is to call EnsureSuccessStatusCode on the response after the policy returns and before the body is read. A non-success status then raises HttpRequestException with the status in it. I am placing the check outside the Polly delegate rather than inside it. Inside, the exception would trigger retries of requests that will probably never succeed, such as bad credentials. The comment above the call also needs updating so it no longer says the error body is read as a token. Callers of GetToken probably need a look to see how they handle the new exception. A test should make the endpoint return an error status and check that HttpRequestException is thrown, that the body is never deserialised, and that the request is sent only once.